The team-screen tests grab components straight from the scene and call their buttons directly, so they pass even if the screen a player sees is wrong. The formation and super-sub tests should go through the visible UI: find entries by their place in the list, check the labels a player reads, and tap real buttons. Picking the formation already in use should change nothing. There is also no test for dragging a starter onto a bench player in the locker room after the opponent has been scouted. After the swap, both players and the whole bench must still belong to our own team.

Right now the formation test collects every FormationListItem with FindObjectsOfType, takes the first one whose label differs from the current formation, and calls its button's Tap directly. The super-sub test does the same with PlayerListItem. It takes the first item whose NumberInTheClub is a substitute and invokes OnClickCoachSystemButton through Steps.TapCalling. These tests only check internal consistency: whatever label the picked item has must match whatever formation gets stored. They never check what the list actually shows or in what order. They also skip the hierarchy path a real tap would follow, so a missing or broken button object would go unnoticed.

I want both tests to go through the scene dump and path-based taps, like the rest of the suite's UI-driven steps. For formations, the list lives under "Team/formaitionList/list/listItem(Clone)". The misspelling is the object's real name, so I keep it as is. Entries are indexed with #1, #2 and so on. I'll assert that the dump shows entry #2 labelled "4-3-3". Then I tap #1, which is the 4-4-2 in use, and check that the selection is still 4-4-2 and manager.isUpdated is still false. Only then do I tap #2 and expect 4-3-3 and isUpdated true. That pins concrete names and also covers the no-op case that the old test skipped. It's better than keeping FindObjectsOfType with extra asserts, because FindObjectsOfType order isn't the list order, and a test built on it can't say "the second entry".

For the super sub, I'll use the twelfth entry of "Team/startingLinups/list/listItem(Clone)", which should be the first substitute, 吉田. I still need the footballer's NumberInTheClub to check isSuperSubList and the SUPERSUBPLAYER_0 pref, so I read it once through Program.Find(...).GetComponent<PlayerListItem>(). That is a lookup by path, not a scan. Then I assert the nameLabel in the dump reads 吉田 and that IsSubFootballer agrees before tapping. The coach button is reached as a child path ending in OnClickCoachSystemButton. Tapping it twice should set and then clear the pref, same as before.

The new test covers the locker room. From the top menu I enter the league, start, and run until MatchTests.LockerRoomReady. Then I let 60 frames pass so the eleven reach their places. Next I toggle Team/ScoutButton on and off, with 30 frames after each tap. Scouting spawns or shows the opponent's players, and they may share names with ours or linger as drag targets. So after hiding them again, a drag by name has to land on our own objects. I capture GameObject.Find("加藤") and "吉田" before the gesture. Program.Gesture press, move and release should each report ok. The member-change window should then show name_A as 吉田 and name_B as 加藤. After tapping OnClickOKButton and running 10 frames, yoshida must be in team.fieldPlayers and kato in team.subPlayers.

One edge case I care about: subPlayers may hold null slots, so the hisTeam check filters nulls before asserting Assert.Same(team, ...) on each Player. That check is what catches an opponent footballer getting swapped onto our bench. Comparing object identity with the kato and yoshida references captured earlier also catches a swap that picks up a same-named opponent object. Whether GameObject.Find can return an opponent object while scouting is visible is why the test hides the scout first. The exact spawn behaviour still needs a look.

Nothing outside this test class has to change. The helpers it relies on, Program.Dump, Find and Gesture, Tap, MatchTests.RunUntil and the Manager property, are used as they already exist. The frame counts are settling margins, not contracts. The assertions that matter are the labels in the dump, the no-op tap, and team membership after the swap.